This AISC 360-05 equation class still logs with `EQuationPriority.Important` and imports `Bentley.Str.Units`. The equation classes are being moved onto the renamed priority member, and the old units reference is being dropped. This file needs to follow so the project keeps building consistently with its sibling equation classes.

Today this equation logs its stress result, with the p. 10-103 reference, at `EQuationPriority.Important` in both branches. One branch uses a times factor and one does not. Both branches must move to `EQuationPriority.High`. If I convert only one, the file stays half on the old name, and probably fails to compile once `Important` is gone from the enum. The other AISC 360-05 and 360-16 equation classes get the same treatment. Where the 2016 truss classes reference `EquationNomenclatureAISC360Truss`, they also move from `Name` to `Symbol`. This class doesn't use that nomenclature, so only the priority applies here.

I also drop `using Bentley.Str.Units`. Nothing in this file depends on it: `DataType.Stress` and `ToSmartString` come from the remaining imports. I still need to confirm that with a build rather than assume it. I could add an alias member instead, but that would keep two names for one priority, so a straight rename is cleaner. Nothing else in the logged text or the page reference changes. A test should confirm that both branches log at `High` priority with unchanged equation text.